The node classes' Copy and Replace methods call TdEmit factory methods with named arguments that don't match the factory's current parameter names, e.g. SatisticsName instead of satisticsName. The project fails to build as a result. These call sites need to match the factory signatures so the AST layer compiles again.

TdCollectColumnStatistics builds its copy through TdEmit.Instance.CreateCollectColumnStatistics, passing the name as a named argument spelled SatisticsName, in both Copy and Replace. The factory parameter is probably lowercase satisticsName, matching the camelCase style used by the sibling call sites in CreateCollectFromOption (from, tableOrIndex, column). C# matches named arguments case-sensitively, so the capitalised name fails to compile. The fix is to rename the argument at both call sites. I keep the odd "satistics" spelling because the parameter and property carry it too. Correcting it would mean renaming the public SatisticsName member, which is out of scope.

I could switch to positional arguments, but named ones guard against argument-order mistakes, and the neighbouring files keep them. Other nodes have the same mismatch: the EndIsUntil functions expect is_ and until_Closed or until_Changed. Those call sites need the same treatment. A compile of the AST project, plus a Copy round-trip test, will confirm it.